In the "Koppeling met boekhouding" dialog, choosing Exact Online as the link method does not work end to end. The settings screen gets no list of companies, so there is nothing to pick. Pressing OK closes the dialog without reading any trial balance. When the dialog is opened again with Exact Online still selected, the balance from the previous use is still there. Choosing Exact Online should fetch the companies, and opening the dialog should start clean. OK should read the chosen company's trial balance before closing, so the link actually gets its data.

Right now the `KoppelingMethode` setter only stores the value and raises the property change. `UseExactOnlineImporterEnkelVoorBalans` only sets `UseKoppelingImporter`, and `Ok` just calls `ToolWindowTryClose(true)`. The work of fetching companies belongs to the Venb `ExactOnlineImporterViewModel`. That class holds the loader, subscribes to `OnBedrijfsGegevensImported` to push results into the settings through `Set`, and casts the settings to the concrete type to call `Importeer`. Nothing on the koppeling side reaches that behaviour through `IExactOnlineImportSettingsViewModel`, so companies never arrive and no balance is read.

I could inject the loader here too and copy the subscription, but then two owners would be wiring the same work. Instead the settings view model subscribes to the loader in its own constructor. It also gets a `LaadBedrijven` method that resets and then starts the async fetch, and `LaadBedrijven` and `Importeer` both go on the interface. Both dialogs then just call those two methods. The Venb importer loses its loader dependency and its cast, and its constructor and `OnActivate` change to match.

Edge cases: the setter returns early when the value does not change, so reopening with Exact Online already chosen would not refetch. That is why `UseExactOnlineImporterEnkelVoorBalans`, which runs as the dialog opens, also calls `LaadBedrijven` when Exact Online is the method. The reset inside that call clears the old balance. `Ok` calls `Importeer` only for Exact Online. With no company chosen, `Importeer` reads nothing, and the dialog still closes with true. Tests should pin down that selecting Exact Online starts a load. Reopening should reset and reload, and OK should fill the balance entries for Exact Online but not for the file method. The existing product test's server setup can probably be pulled into shared helpers for such tests.